The service startup code creates a throwaway local for each cancellation token before starting its worker. These locals are named token1, token3, token4 and token2, which don't match the thread order and suggest a link that doesn't exist. Tidy this up so the startup sequence reads cleanly, without changing behavior.

Right now the start routine creates a CancellationTokenSource for each worker: mThreadInServiceTS, mThreadOutService1TS, mThreadOutService2TS and mThreadAutoTS. It copies each source's Token into a local and passes that local to ThreadInService, ThreadOutService1, ThreadOutService2 and ThreadAutoCycle. The locals are used once. Their numbering (1, 3, 4, 2) has nothing to do with call order, and the first uses an explicit CancellationToken type where the others use var. Reading the source's Token inline at the call site removes that noise. Behavior is identical because Token is read straight after the source is assigned, so each call still gets the same token.

I'm keeping the order and the field assignments as they are. The existing comment says the status is only set after all threads start, so the sequence matters. A startup test should still confirm that cancelling each field's source stops only its own worker.